The test class for the main form reads private fields through reflection in two different ways. A helper covers the shared `main` instance. The settings-persistence test, which builds a second `Main` form, declares its own inline lambda for the same lookup and casts every result by hand. I want one consistent way to read a private field from any form instance, so these tests stay short and uniform.

The existing `field<T>(string name)` helper calls `typeof(Main).GetField` with `BindingFlags.NonPublic | BindingFlags.Instance` and always reads the value from the `main` instance. When the settings test creates `next` to check that the restored state survives, it cannot use that helper. Instead it defines `Func<string, object> get` with the same reflection call against `next` and then casts each result to `ToolStripMenuItem`, `PictureBox` or `FolderBrowserDialog` inline. That is duplicated logic plus a clutter of casts. If the lookup ever changes, for example to different binding flags, the two copies can drift apart.

I'll add a static overload, `field<T>(Main form, string name)`, that takes the form explicitly, and have the instance overload delegate to it with `main`. Existing call sites then keep working unchanged. The overload is static because it needs no test state. In the settings test I replace the lambda with typed calls like `field<ToolStripMenuItem>(next, "mnuAsk")`. The assertions stay the same: `mnuAsk` and `mnuPreviewZoomed` checked, `mnuPreviewNormal` unchecked, `pctPreview` set to Zoom, and the folder dialog's SelectedPath equal to `dir`. A misspelled field name still fails with a null reference, as before. This is behavior-neutral, so the settings test and the other tests that already use `field<T>` are enough confirmation.